When inserting a new person row fails and the transaction is rolled back, the row's own model keeps the Id that was assigned just before the insert. The row then looks saved with an Id that was never stored. On failure, the row should return to having an empty Id.

Inside the transaction I compute the new Id as selectLatestId() plus one, for example 41 gives "42". The same assignment writes it into both the copy being saved (model) and the row's own model (org). If insertSimple or anything after it throws, the catch rolls back the transaction and shows the error. However, org.Id is left holding the new Id. The comment already says a failed insert is rolled back, but that only covers the database. The in-memory row still carries an Id that does not exist, so later code that checks for an empty Id to decide between insert and update would probably take the wrong path.

The simplest fix is to clear org.Id to "" in the catch before rolling back, and to extend the comment to say so. I don't restore a previous value, because a new row's Id is presumably empty before insert. That is worth confirming against the callers that route rows here. The copy, model, doesn't need resetting, since it only exists for this save. The callback runs only on success. A test should force insertSimple to throw and check that org.Id is empty afterwards, and that a retry computes a fresh Id.